The four multi-record DDC fetch methods (complex Int16, complex Int32, raw Int16, raw Int32) are hard to read. The local that holds the caller's collection cast to this driver's own concrete type has a name, ivibWaveforms, whose meaning is unclear. Each method also copies that local into a second variable only to return it. Please give the cast collection a name that says what it is and drop the needless copy, so the four methods read cleanly and the same way. What the fetches do and what they return must not change.

Each of the four fetch methods does the same steps. It creates a collection if none was given. It casts the interface-typed waveforms argument to the concrete AqMD3DDCWaveformCollection or AqMD3DDCRawWaveformCollection of the right sample type. It throws OperationNotSupported if the object lacks IAqMD3WaveformCollectionIdentity or the cast gives null. Then it fetches into the collection's DataBuffer, configures each record up to actualRecords, sets Scale and Offset, and calls PollInstrumentErrors. Only after that does it return. The cast result is stored in ivibWaveforms. Just before the poll, each method assigns it to a new interface-typed local, ivibWaveformsOut, under the comment "Set up output waveform collection", and returns that local at the end.

Neither part adds anything. The name ivibWaveforms does not say why the local exists, which is that it is the typed view of waveforms needed for DataBuffer, GetWaveformAt and the setters. I will call it typedWaveforms in all four methods. That says exactly what sets it apart from the waveforms parameter. The out local is a plain upcast of the same reference with no other use. I will delete it and its comment and return typedWaveforms directly. The return type is probably the interface, and the concrete collection converts to it implicitly, as the existing assignment already shows, so the compiler needs no cast. The object handed back is the same instance as before.

I could go further and merge the four near-identical bodies into one generic helper. I will not do that here. The fetch calls differ per core method and per raw or complex sample type, and the raw variants double the point count when they create a collection. A shared helper would change the structure and widen the review. This should stay a rename with the redundant copy removed, and it should not change behaviour at all.

Some comments mention the old name. In the complex Int32 method, the comment above the reset says the reset goes through the interface and reaches the same object as ivibWaveforms. I will update it to say typedWaveforms so it stays accurate. That method resets ValidWaveformCount through waveforms rather than the typed local, and I will leave that statement as it is, since both names refer to one object. I also need to search the rest of the file for any other mention of ivibWaveforms so no stale reference is left. The other comments describe the reset, count and error-polling order, and they stay as they are.

There are no new edge cases, because the control flow does not change. The identity check and the null check still guard every use of the typed local. The count is still reset before the loop and increases once per configured record. Scale and Offset are still set after the loop, and the poll still runs after the collection is fully updated. So an instrument error raised there still leaves a filled collection, and nothing is returned in that case.

Tests should fix the behaviour that must stay the same. For each of the four methods, a test should pass in a collection made by the driver and check that the returned reference is the same instance. It should check that ValidWaveformCount equals actualRecords and that Scale and Offset match the fetch. A second test should pass a caller-made implementation of the interface and check that the not-supported error is still thrown. The existing fetch tests, if there are any, probably already cover most of this and only need to keep passing.